The future-ordering tests in this test class are harder to read than they should be. One edge case, a venue that closes before the first pickup slot, sits on its own as a one-line test. It really belongs with the test that already checks the first and last pickup times. The order-type test also spells out fully qualified type names inline, which buries what it is checking. I want the suite tidied so that related assertions live together and the tests read cleanly. Coverage and behaviour stay exactly as they are.

Today the class has a separate test, No_pickup_times_when_the_venue_closes_before_the_first_slot. It asserts that GetFutureOrderingTimes returns null for a venue open from midnight and closing FromNow(0.3). Earlier in the class is a test that computes pickup times for an open venue. That test asserts that LastPickUpTime is fifteen minutes before closing and that FirstPickUpTime is not after LastPickUpTime. Both tests are about how the pickup window is bounded by closing time, so splitting them scatters one idea across two tests.

My plan is to move the null assertion to the end of the pickup-time test and delete the standalone test. I will add a short comment explaining that a closing time about eighteen minutes away leaves no slot after the preparation time. That is what FromNow(0.3) means in minutes. I am keeping the assertion exactly as it is: same venue arguments, same call, same Assert.Null. The behaviour under test is unchanged, and fewer test methods are reported. I considered making it a theory case alongside the other null-returning data-driven test. I decided against it because that theory is about min and max days ahead, not about closing time relative to now.

In An_order_type_needs_its_own_window_or_the_venues, the NorratecOrderTypeModel and TerminalLocationOrderTypeModel constructions use global::BusinessLogic.Core.Models and ApiService.DTO.OnlineOrder prefixes. I will add using directives for those two namespaces and shorten the names. One thing needs a check. The test namespace is NORRATEC.Tests.BusinessLogic, which is probably why global:: was used in the first place. The using directive for BusinessLogic.Core.Models sits at file scope outside the namespace, so it should resolve against the global namespace. Still, I need to confirm that NorratecOrderTypeModel does not collide with any type in NORRATEC.Tests.BusinessLogic. I also need to confirm that the new usings introduce no ambiguous names elsewhere in the file.

The test results should come out identical. The same assertions run, one fewer test method is listed, and the order-type test still expects pickup to be available and dine-in not.